A SAS expander whose parent is a controller still gets its ESM parent resolved on its first swizzle, as if every expander hung off an ESM. ESM lookup should happen only for expanders whose parent is an ESM. The test bundle also needs a controller-parented expander to cover this case.

Right now swizzleReferences checks only whether m_ParentEsm is null. On the first call it builds an ESM reference from getParent().getParentEsm() for every expander, whatever its parent type is. The drawer branch is reached only later, once an ESM is already cached. The fix is to gate the ESM branch on the parent type value being 3, next to the existing drawer value 4 and SAS_DEVICE_EXPANDER. That way each parent kind follows its own branch and the first call no longer depends on order. The other option, catching a null resolution after the fact, would still read an ESM ref token that means nothing for this kind of parent.

To exercise this, the test bundle in Bundle() needs a SasExpander whose parent type is SAS_EXPANDER_PARENT_CONTROLLER, armed with controller ref 7, and the summary comment should say so. A test should pin down that after swizzling, this expander has no ESM parent set. Whether the controller parent gets linked to the controller still needs a look.